When someone posts a topic or a reply whose title contains markup, such as "<i>…</i>", the topic list and the topic page treat that markup as real HTML. It gets rendered instead of shown as typed. We want titles to appear exactly as the user typed them, with angle brackets visible as text. Titles should not be able to change the page layout, and what readers see should match what the author entered.

Both insert paths into DB_TOPIC, for a new topic and for a reply under ParentID, build dt1 as OleDB._sf(Title). They then write that same dt1 into both [Title] and [Title_Html]. _sf probably only escapes quotes for the SQL literal and leaves angle brackets alone. So [Title_Html], which the pages seem to output directly as markup, holds the user's raw tags. That is why a title like "<i>x</i>" renders in italics in the list and the detail view.

The fix is to store an HTML-encoded form of the title in [Title_Html]. I'll pass Title through HttpUtility.HtmlEncode first and then through OleDB._sf. The encoding has to happen before _sf, so the quote escaping still applies to the final literal. [Title] keeps the raw dt1 so plain-text uses stay unchanged. Encoding at render time instead would mean finding every place that prints Title_Html. Other code also wraps Title_Html in deliberate markup: the editing path elsewhere adds "<b>" when Blod is 1. Encoding at output would break that. So encoding before storage is the right layer. That editing path builds html from the raw title too and needs the same treatment, otherwise an edit brings the problem back.

Content already goes through Base.FilterHtml, so I'm leaving it alone. Existing rows that already hold raw markup stay as they are. A test should post a title containing tags. It should check that the list page contains the encoded title and does not contain the raw one. It should also check that the detail page's hTitle span shows the encoded form.